The text that the administrator helper sends back on success is carried in a field called Message. The name sits badly with the wording elsewhere in the helper protocol and the support model, which is being renamed at the same time. The helper host still builds its success responses with the old field name, so it will not compile against the renamed response type. Those responses must keep carrying the same text to the client: the ready greeting, clock trial notices, the clock status payload, watchdog and purge confirmations, restore-point results and the ping reply.

Right now every success path in the helper host that carries text builds its response with `new(true, Message: ...)`. That covers the authenticated greeting "EvmeTro administrator helper ready.", the clock-start and clock-keep notices, the serialized `clocks.Status` for "clock-status", and the privileged cases "watch-session", "purge-standby", "restore-point" and "ping". The response type's informational field is being renamed, so each of these named arguments has to move to the new name, `Detail`. The text of every call stays the same.

Failure responses like `new(false, "Authentication failed.")` and "Only catalog administrator operations are accepted." pass their text by position, in the second slot. The client reads that text back as `Error`, so these calls don't reference the renamed field and need no change. "clock-stop" returns a bare `new(true)` and is also unaffected. I'm keeping the named-argument style instead of switching to positional arguments, because a positional string in the second slot would end up in the error field.

The main risk is on the wire. The helper protocol goes through `HelperFrames` as JSON, so the serialized property name probably changes from Message to Detail. The client and helper come from one build, so they stay in step. Still, every reader of the old field has to move in the same change. Otherwise the client would quietly get null and show nothing. The most fragile reader is "clock-status": its payload is a JSON document nested inside this text field, and the client probably deserializes it from there. That read site needs a look, and so does anything that compares the ping reply to "ready".

This fits a wider vocabulary cleanup happening alongside it. The request's hello field, the `CheckAsync` tuple element names, and several `Support` values are being renamed too, and those edits live in their own files. A test should round-trip a `HelperResponse` through `HelperFrames` and check that the text comes back under the new field. It should also check that "ping" yields "ready" and that a "clock-status" reply deserializes into a status object on the client side. A failure response should still surface its text through `Error`, with the renamed field left empty.